The boss guide-missile skill misbehaves when a boss has only one fire point, and when its two fire-point groups have different sizes. With a single fire point the staggered launch interval is computed by dividing by zero. The rotation-speed spread for the second group is scaled by the wrong group's size. Missiles should launch correctly for any fire-point count, and each group's speeds should spread evenly.

In SkillBossGuideMissile, the staggered launch path computes a per-missile delay as duration divided by the point count minus one. It does this for both firePoints and firePoints2. When a group has exactly one point, that is a float division by zero, so the delay becomes infinity or NaN. That value goes into the coroutines that create each missile, which probably means the missile never fires or waits forever. I'll guard each division so a single-point group gets a delay of 0F. A lone missile then launches right away, and that matches the intent anyway, since there is nothing to stagger.

The second bug is in the angleDiff spread for the second group. Both the immediate loop and the per-missile coroutine path for firePoints2 divide the 0.4 range by firePoints.Count instead of firePoints2.Count. Each second-group missile gets min plus l times its index, so when the groups differ in size the speeds are spread over the wrong range. Using firePoints2.Count in both places keeps the spread within the group's own bounds. The first group's spread is not among the expressions I'm changing, and the empty-group case never reaches these divisions because the loops do no work. A test should pin down a finite zero delay for a single point. It should also check that second-group rotation speeds stay below the minimum plus 0.4 times the base speed for mismatched group sizes.